The repair records list shows almost nothing by default, and its quick date ranges are wrong. On opening, and for "today" or "yesterday", the start and end are both set to the current minute, so a day's repairs never show. Choosing "this week" on a Sunday jumps to the following Monday. "Last month", "this year" and "last year" stop at midnight on their final day, so that day's repairs are left out. Each range should cover whole days, from the start of its first day to the end of its last, so users see every repair in the period.

Today the form load and the "1" and "2" branches of the range switch set txtbegintime and txtendtime to the same value: the current moment (or the same moment a day back) truncated to the minute. BindData then sends both bounds to the query formatted to the minute inside a BETWEEN. For "today" that is a single-instant window, which is why the list usually comes up empty. The other branches carry whatever time of day dt has, which is probably the current time, or midnight where the value comes from parsing "yyyy-MM-01" or "yyyy-01-01" or from new DateTime(year, 12, 31). Either way, the last day is cut short.

I see two places to fix this, and I want both. The query is the one that counts: if I format the bounds as whole days, sending the begin date at "00:00" and the end date at "24:00", then any time of day left in the pickers stops mattering. But the pickers are also what the user sees and edits, so they should show a full day too. I set "today" and "yesterday" to 00:00 through 23:59, and I move the month, last-month, year and last-year ends to one minute before the next period starts. That is AddMinutes(-1) from the first of the next month or year, or an explicit 23:59 on 31 December. For "this month" I also take dt.Date before going back to the 1st, so the begin shows midnight and not the current time.

The week branch has its own bug. It uses 1 minus DayOfWeek, and DayOfWeek is 0 on Sunday, so on a Sunday the begin lands on the next day's Monday. Mapping the day number through (d + 6) % 7 gives 0 for Monday up to 6 for Sunday. Subtracting that always lands on the Monday on or before dt, and the Wednesday case in the comment still works out to two days back. The week begin still keeps the time of day, but since the query now only uses the date, that makes no difference to the results.

Writing "24:00" as the end bound is a choice I need to check. It reads naturally as the end of the day, but the database has to accept that string as a time in a BETWEEN. If it rejects it or rolls it over unexpectedly, I would need the next day at 00:00 instead. I also need to confirm that the text "24:00" inside the format string comes through literally, which it should, since digits are not format specifiers. Case "4" and the later cases are not in my change. I still need to look at them to see whether they already produce whole days, because the query change alone will widen them to full dates.

The edge cases I care about are Sunday for the week range, month lengths (February, 30- and 31-day months) for the two month ranges, and the year boundary for "last month" in January, where going back one month from the 1st must give December of the previous year. AddMonths(-1) on a date that is already the 1st avoids any clamping to the end of the month. A repair stamped late on the last day of any range, for example 23:59:30, must now be included by the query even though the picker shows 23:59.

A test should fix dt to known dates and check each branch: a Sunday and a Monday for the week, 15 March and a January date for the month ranges, and a mid-year date for the years. It should assert the exact begin and end values, including the 00:00 and 23:59 times. It should also check that the query string BindData builds has the begin date at 00:00 and the end date at 24:00 of the end day, whatever times the pickers hold.